The tablet Security Info page is still built on the old LORVETRO base page and reaches into the shared CommonMethods class for its market-segment mapping and its exchange-date formatting. It should instead sit on the FT base page like the other pages being moved, and use the helpers that base supplies. That way the page, together with its designer controls and the tablet lookup control, compiles in the new project. It also means the segment mapping and date conversion the page relies on can be unit-tested through the page type. An empty, unused submit handler should go too.

Today `Tablet_SecurityInfoTablet` derives from `LORVETRO.BasePage`. In `PopulateSecurityInfo` it calls `CommonMethods.GetMappedMarketSegmentId` to turn the incoming market segment into the exchange segment id passed to `Scrip.GetSecurityInfoData`. It calls `CommonMethods.FormatDate` to render the book closure start and end dates and the ex-date as "ddMMMyyyy". It also carries an empty `btnSubmit_Click` that does nothing.

I need the page to live on `FT.BasePage`. The mapping and the date conversion should come from that base, probably as static helpers (`GetMappedMarketSegmentId`, `ConvertToDate`). The tests I want can then call them as `Tablet_SecurityInfoTablet.GetMappedMarketSegmentId(...)` and `Tablet_SecurityInfoTablet.ConvertToDate(...)`, alongside `GetExchangeId` and `CheckNonBlankNonZero`. `CommonMethods` keeps the things still shared across pages, such as `FindValue` and `AllowedExchInst`, which the tablet lookup control uses.

I could leave the `CommonMethods` calls in place and only swap the base class. But then the page would depend on two homes for the same mapping and date logic, and the helpers the tests exercise through the page would not be the ones the page actually runs. Calling the inherited members unqualified keeps a single source. The call sites otherwise stay the same: `Convert.ToInt32` on the segment id, `Convert.ToDouble` on the date columns, the same format string, and the `.Trim()` on the book closure dates. Dropping `btnSubmit_Click` is only fine if nothing in SecurityInfoTablet.aspx still wires `OnClick` to it, so I need to check the markup. The designer partial for the page declares controls like `tdStartDate`, `tdExDate`, `lblErrMsg` and `LookupUC`, and that has to match what the code touches.

For edge cases, the zero checks on `nBookClosureStartDate`, `nBookClosureEndDate` and `nExDate` run before any conversion, and they stay as they are. The date conversion therefore only ever sees non-zero values. The mapping returns -1 for an unknown segment. The page still passes whatever comes back straight into `GetSecurityInfoData`, and that path needs a look, though it is not something I'm changing here. The conversion must also use the same epoch and time-zone handling that `CommonMethods.FormatDate` used. Otherwise every date on the page would silently shift.

The tests should pin down several things. `CM` must map to `NSECM`, `MCXSXCM` must map to itself, and an unknown id like 999 must give -1. `GetExchangeId` must route NSE EQUITIES, BSE OPTSTK and NCDEX SPOT as expected and return -1 for BSE CUR. `ConvertToDate(1471132800, "ddMMMyyyy")` must yield "14Aug2026". `CheckNonBlankNonZero` must reject "" and "0" and accept " 5 ". Alongside those, `FindValue` and `AllowedExchInst` in `CommonMethods` should keep their current outputs, so moving code between the base page and the shared class changes nothing observable.